Editing the hall-of-fame declaration fails when the trimmed text encodes to more than 50 UTF-8 bytes: the request to the server throws instead of being sent. Long declarations should still be sent, shortened so no multi-byte character is split.

Today the panel builds a CSMsgRequestEditFameSign with a fixed 50-byte m_szFameSign buffer and calls array.CopyTo on it. CopyTo throws when the source is longer than the destination, so any declaration whose trimmed UTF-8 encoding exceeds 50 bytes never reaches AppInvoker.CallServer. Shorter text works and leaves trailing zeros, which I want to keep.

Cutting to 50 bytes alone could split a multi-byte character and give the server invalid UTF-8. So I start at the smaller of the two lengths and, if the text was cut, step back while the byte at the cut point is a continuation byte (top bits 10). That leaves the cut on a character boundary, and Array.Copy copies only that prefix. When the text fits, the loop does not run. A test should cover text under 50 bytes, exactly 50, and over 50 with a multi-byte character crossing the limit, checking that the copied prefix decodes cleanly and the rest is zero. The comment above also needs updating to say long text is now cut.